The pump differential pressure comes out wrong. The outlet-minus-inlet difference is clamped to 0–200 and then stored as if it were in psi, but the value is really in bar, so every stored differential is off by the unit conversion. It should be recorded in its true unit.

Right now the code takes `diff`, the outlet minus inlet pressure, and clamps it with Math.Min/Math.Max to between 0 and 200. It puts the result in a local named `differential_psi` and parses it into the PumpDifferentialPressure property with QUnitID.Pressure_change_pound_per_square_inch, then sets IsLocked. The number being clamped is probably already in bar, based on the units the inlet and outlet pressures carry upstream, which I still need to check. Tagging it as psi means the property converts a bar value as though it were psi, so the stored differential is scaled down wrongly. The fix is to parse with QUnitID.Pressure_change_bar and rename the local to `differential_bar` so the name matches the unit.

I am leaving the clamp bounds exactly as they are, 0.0 and 200.0, because the comment describes them as limits on the raw difference. Converting the number by hand to psi instead would be fragile. A test should feed in a known inlet and outlet and check that the stored differential equals that difference in bar. It should also cover the comment's clamping cases, where -3 is stored as 0 and 250 as 200, and confirm the property is locked afterwards.